Starting a network installation logs in to the target computer with the wrong password. The page's network-installation password is sent as the connection password, not the target user's own password. The installation should run as the page's user with that user's password, so it works on the target machine.

Right now the code sets PasswortFürRemoteWMI and PasswortFürVerbindung from the same field, txtPasswortNetzwerkinstallation. That field is cleared right before Wrapper.Netzwerkinstallation() is called. The psexec call probably builds its "-u … -p …" arguments from BenutzerFürVerbindung and PasswortFürVerbindung. So the user comes from txtBenutzer, but the password is the network-installation one and not that user's password on the target. The page already has txtKennwortNeustart, which holds the target user's password. I will take PasswortFürVerbindung from that field and leave the WMI password as it is.

The test should fill both fields with different values, "geheim" and "kw1". It should then check that psexec gets "-u admin -p kw1 -i -d". I also want the test to check the generated GWC_Start_*.bat, making sure it copies an update listed in SP.csv from the share exactly once. For that, the test needs UpdateverzeichnisOhneBackshlash set, and the batch-building code probably needs a look for duplicate copy lines.